The operations pages share the same Start/Stop timer-cancellation code, but each copy names its local CancellationTokenSource differently. One copy shadows the field, and in this file a line is misindented. This makes the copies hard to compare and maintain. They should read uniformly, with no change in behaviour.

In this file, Start creates a new CancellationTokenSource as tmpCancellation and swaps it into the cancellation field with Interlocked.Exchange. Every timer tick compares that captured local against the field and stops once they differ. The check sits at column zero with stray blank lines after it. Stop builds an already-cancelled source named canc and swaps it in. Other pages use token, cancellationToken, _cancellation and AppMain_cts. One uses a local named cancellation, which shadows the field and forces a this.cancellation qualifier. I'm renaming every one of these locals to cts and fixing the indentation.

Behaviour must stay identical: the reference comparison, the exchange and the per-tick Task.Run all stay as they are. The only risk is a rename that misses a use or captures the wrong variable in a closure. It compiles the same, so a quick test is enough: after Stop, or after a second Start, the earlier timer callback returns false. Overlapping currentDate runs are out of scope here.